The due-date calculation only handles the first row of the input dataset. When callers pass several rows (different orders, users or start dates), only row one gets a DUE_DATE and the rest are silently left empty. Every input row should get its own due date, worked out from its own START_DATE, DURATION, ORDER_ID and LOGIN_NAME, on the calendar that applies to that row: the order's calendar, else the user's, else the system calendar. This matters because batch callers currently get incomplete results with no error to show it.

Right now the method reads START_DATE, DURATION, ORDER_ID and LOGIN_NAME from Rows[0] of oDsSchemaDueDate.Tables[0] only. It resolves a calendar ID by looking up ORDER_MASTER when the order ID is positive. If that yields nothing usable and a login name is present, it falls back to USER_MSTR, and after that to SYS_CONFIG. It then calls CalculateStartDateandDuration and runs Sheet SQL 70 with the forward or backward operators and sort order. Finally it writes the first CALENDAR_DATE into INPUT_MAIN Rows[0]["DUE_DATE"], adding the column if it is missing. Any further rows are never touched, and that is the whole problem.

The fix is to wrap this per-row work in a loop over Tables[0].Rows and write each result back to the matching row index. I want to keep the body of the calculation as it is: the three-tier calendar lookup, the parameter lists for bForward, and the SQL id. Only the row index changes. I could instead pull the per-row logic into a separate helper. But that means threading moBaton messages and the early returns through a new signature, and a loop in place keeps the behaviour easy to compare with today's. Creating the CDBManager inside the loop is slightly wasteful, but it mirrors the current construction, so I will leave it there.

The subtle part is liCalendarID. Each fallback is guarded by liCalendarID <= 0. If I do not reset it at the top of every iteration, row two, when its order gives no usable calendar, would inherit row one's calendar and skip its own user and system lookups entirely. So the loop has to set liCalendarID to 0 first. The other locals, ldStartDate, ldDuration, liOrderID and sLoginName, are reassigned from each row through TryParse or ToString. TryParse writes the default on failure, so stale values should not leak across rows.

Some edge cases. The loop reads from Tables[0] but writes to Tables["INPUT_MAIN"] at the same index. That only lines up if INPUT_MAIN is the first table, which is probably the case but worth a quick check. An input with zero rows now simply skips the loop, where before the Rows[0] access would have thrown. A failed calendar lookup still adds its message and returns immediately, so one bad row stops the remaining rows. I am keeping that as it is. A row whose SQL returns nothing is left without a DUE_DATE value while later rows are still processed. The column-existence check runs each time but only adds the column once.

Beyond this method, I should look at callers that read DUE_DATE only from the first row. They keep working, but any that loop themselves to work around this limit can probably be simplified. The related DurationType enum change in the shared enums, where WorkingDays becomes an alias of Days, travels with this work. I should check whether any caller relies on the two having distinct values.

A test should pass at least two rows with different orders whose calendars differ, and assert that each row gets its own DUE_DATE. A further row with no order and no login name must fall back to the system calendar rather than reuse the previous row's calendar. A single-row input should produce the same due date as before, covering both the forward and the backward direction.